Two fixes are needed in the API controller. First, when an administrator-type user's sessions are cleared, only one session row is removed, so a user with several sessions keeps the others and stays logged in elsewhere. All of that user's sessions should be cleared. Second, the archiving run over every company database opens a connection per company and never releases it, so connections pile up. Each company's connection should be released after archiving, even when archiving fails.

In the session-clearing branch, the code fetches a single MstSessions row with FirstOrDefault on MstUserSid and removes it before SaveChanges. If a user has several session rows, the rest survive. I'll load all rows matching userSid with Where and ToList, then call RemoveRange when the list is non-empty. This keeps the single SaveChanges call and works the same for zero, one or many rows. A test should seed several sessions for one user, plus one for another user, and check that only the first user's rows disappear.

In the archiving loop, each iteration builds a new CompanyRepository, switches its context to company.Database through ConnectionTools.ChangeDatabase, opens the connection and calls StartArchiving. Nothing closes the connection or disposes the context. If StartArchiving throws, the outer catch takes over and the connection is left open. I'll wrap the per-company work in try/finally, closing the connection and disposing the context in the finally block. Closing a connection that never opened is probably harmless. A using block would also work, but the explicit Close reads clearly alongside the manual Open. The outer catch still ends the loop on the first failure.